The diagram tests in BlutdruckTests hang under Mono. They stall at the point where they save the chart as a picture through the "Speichern als BMP" menu item. Temporary Console.Error "DBGA" debug output is still in the test from hunting this down. The tests need to run to completion unattended again, without the leftover debug noise, and still check that the saved picture really has colours.

Today each diagram test first deletes the target bitmap if it already exists. It then arms AnswerSave for the save dialog, clicks SpeichernAlsBMPToolStripMenuItem, and checks Colours(bild) > 10. After that the file stays on disk while the test goes on to the preview and print step. Scattered Console.Error.WriteLine("DBGA …") calls show where I was narrowing down the hang. The stall seems to come from Mono's file dialog, which builds thumbnails of the pictures in the folder it shows. A leftover bitmap there is probably what trips it on a later dialog.

So I move the cleanup after the check rather than before the save. Once the colour count has been recorded, File.Delete(bild) removes the picture, and no later file dialog sees it. The pre-save existence check then becomes unnecessary. Deleting afterwards needs no guard because the file was just written. I add a short comment saying why, and drop the DBGA lines, which sit only in the single-series test. Related Mono dialog trouble needs handling elsewhere too. FreshFolder should reset the current directory before deleting the data folder. The Open dialog answer in GeneralTests should drive the Mono dialog's controls rather than a private field. The tests should still record "Farben True", and should now finish without hanging.